In the Flowey session-fix patches, some local variables have names that mislead or mean nothing. The flag in the dialogue prefix is called `dialogueStillOpen`, yet it is true when `_dialogueFinished` reads true. The sender in the music-toggle handler is called `sender0`. Both should be renamed so the names say what the values hold, with no change in behaviour.

In the dialogue prefix, the local is computed as `Bool(__instance, "_dialogueFinished")` or'd with a read of `dialogueFinishedField` that returns true when that field is true. The comment above it already says the flag is true when `_dialogueFinished` reads true. The name `dialogueStillOpen` says the opposite, so `if (!dialogueStillOpen) return true;` reads as "if dialogue is closed, run the original", which is backwards. I'll call it `dialogueCompleted`, which matches both the comment and the early return. I'm not going to flip the logic to fit the old name. The name was the mistake, not the condition.

In the music-click handler, `sender0` holds the player resolved from `PlayerForClient(sender)`. The comment already talks about "holder and sender", so I'll name it `senderPlayer` to keep it apart from the raw client id `sender`. The guards stay as they are: the reference comparison `holder != senderPlayer`, the `isHeld`/`isPocketed` checks, and the `AcceptRequest` throttle at .14f. Both renames are local to their methods, so nothing outside needs updating beyond the usages in the same method. The same cleanup is going on in other Flowey files, with renames like `voiceClip`, `scanNode`, `omegaTexts` and `tubeSide`. There's no new behaviour to test. A build, plus a check that the prefix still skips the original only when dialogue is finished and sinister mode is off, is enough.